CConfig fails in two ways today. A config name with no folder cannot be opened, even though it should just live in the current directory. SetProperty also fails silently: before Open, or with a key such as "O'Brien", nothing is stored and nothing is reported, so callers think the value was saved. SetProperty should refuse such calls loudly, and plain names should work.

Right now the constructor leaves m_strPurePath as "" when the name has no backslash. Open only checks !Directory.Exists(m_strPurePath), so it goes on to call Directory.CreateDirectory(""), which fails. The fix is to skip directory creation when the path is empty. The FilePath setter has a related problem: it changes only m_strFilePath and leaves the directory taken from the constructor. So I also recompute m_strPurePath from the last backslash whenever the path is set.

SetProperty's catch block removes any existing entry and then swallows the error. I keep the removal, since a half-stored value is worse, but rethrow so the caller learns the set did not happen. Rethrowing is better than returning a flag because it matches RemoveProperty, which already throws in both cases.

Close may now surface failures. The finalizer calls Close, and an exception on the finalizer thread would end the process, so it has to catch and drop them there.

The test should pin down several things. Opening a bare name creates the .CUSDECI file in the working directory. SetProperty before Open throws an Exception, probably of exactly that type, which needs checking. A quoted key throws an XPathException. Afterwards GetProperty still returns "".